Saving a publication that carries more than one new expediente entry fails or behaves wrongly. The save path seems to expect the caller to supply an idExpediente, so two new child rows both left with an id of 0 collide. The save should accept several new expedientepublicaciones on one publication, give each one its own increasing idExpediente, and keep every entry's description intact, as already happens for modificaciones created with zeroed keys.

Right now the test builds the publication with a single expedientepublicaciones row and passes id as its idExpediente, then asserts with Single() that the "Entrada" description survives the save. That only works because the caller hand-picks a key. In real use a new publication can get several expediente rows created with 0, as the test already does for modificaciones and etiquetas. Two children with the same zero key probably clash in the context or the database. So the saving utility has to assign idExpediente values itself, likely taking the current maximum plus one and counting up for each new row, instead of trusting whatever the caller passes. That code lives in another file and still needs a look to see how it numbers the modificaciones, so the two can be made to work the same way.

The test should create two entries, "Entrada" and "Salida", both with idExpediente 0. After saving it should sort them by idExpediente and check three things: the descriptions come back in insertion order, the first id is positive, and the second id is strictly greater than the first. I don't pin exact numbers, because other tests share the database and the ids depend on what rows already exist. Ordering by id also confirms the new rows are numbered in the order they were added.